The identifiers on TrafParamUI for the "all groups" and "all clients" virtual selections, strAllGrGuid and strAllClGuid, carry Hungarian-style prefixes and abbreviations. Their purpose is hard to read at the places that compare against them. They should have clear, descriptive names. Every report query that checks for these selections must keep working the same way after the rename.

In this report query builder, the code reads the selected item's VirtCntGuid attribute. It builds a grouped SUM query over the traffic columns. If the GUID equals TrafParamUI.strAllGrGuid or strAllClGuid and the current identity's PermLevel is PL_Manager, it sets IsNoGuidFilter to true before appending the clients query. Those two members are being renamed to AllGroupGuid and AllClientGuid on TrafParamUI. Every reference has to follow the rename, or the build breaks. I only change the names used in the comparison here. The logic stays exactly as it is: the OR between the two GUIDs, the PL_Manager check, and the IsNoGuidFilter assignment.

The other data objects that compare against these members need the same rename, and other callers probably do too. I'll search the project for the old names so none are left. There is nothing new to test in behaviour. A build plus a check that the all-groups and all-clients selections still set IsNoGuidFilter for a manager is enough.